The profile picture editing screen treats any leftover cropped image as a new change every time it is opened. After a crop has been applied, coming back to the screen later shows that same picture again and flags unsaved changes even though the user did nothing. Each crop should count as a pending change only once. Separately, choosing Remove and saving can freeze the screen while the generated picture downloads, and a failed download breaks out of the save. A failed download should leave the user on the screen so they can try again.

Today `OnNavigatedTo` checks only that `CropService.CroppedImage` is non-null. If it is, the method rebuilds `ProfilePic` from those bytes and sets `ChangesMade`. The service keeps the bytes after use, so every later arrival replays the same crop. That includes reopening the screen after saving, and it produces a false pending change. I want to remember which cropped array has already been applied and skip it when it shows up again. I'll make that memory a static field rather than an instance field, because a fresh view model is probably created per visit and an instance field would be empty each time. Comparing by reference is enough: a new crop should produce a new array, so a genuinely new image still gets applied. The Android paths crop without leaving the screen and apply the result in the `CropAndroid` callback. They need to record `CropService.CroppedImage` as handled there too, or a later navigation might apply it a second time. I still need to confirm the service actually sets `CroppedImage` on Android.

The Remove branch of saving calls `wc.DownloadData` synchronously inside an async method. That blocks the caller while the generated image downloads, and a network failure throws a `WebException` straight out of the save. I'll switch to `DownloadDataTaskAsync` and catch `WebException`. On failure I return early, so nothing is posted and the user stays on the screen to retry.

Tests should pin down several cases. Arriving twice with the same cropped bytes sets `ChangesMade` only on the first arrival. A new array after that is applied again. An Android crop followed by navigation does not reapply the image. A download failure during Remove posts nothing and does not leave the screen.